The Daily, Weekly, Monthly and Yearly period properties on the trigger schedule model are meant to reject periods below 1, but they don't. A zero or negative period is stored without complaint and only causes trouble later. Once a bad value is stored, the next assignment throws even when the new value is valid. I want each period setter to reject a value below 1 when it is assigned, accept valid values, and keep allowing null. This way bad schedules fail where they are created, and a valid assignment always succeeds.

Each of the four period setters (DailyPeriod, WeeklyPeriod, MonthlyPeriod, YearlyPeriod) guards with a comparison against the backing field, such as _dailyPeriod, rather than against value. The doc comment on DailyPeriod already says the check reads the stored field and that the default is 1. So the first assignment of anything passes, including null, zero or a negative number. The behaviour after that is backwards. If a bad value gets stored, every later assignment throws, even a correct one, because the guard is still looking at the old bad field. The cause is plain: the guard tests the wrong variable.

The fix is to compare value instead of the field in all four setters and leave everything else alone. I'm keeping the int? type and letting null through. The nearby day properties already accept null because a lifted comparison with null is false, and the period properties should follow the same rule. I could make the periods non-nullable or reject null outright. But other code probably relies on null to mean "not used for this schedule type", and changing that is a larger decision than this bug. The exception type and its message text stay exactly as they are. The DailyPeriod doc comment has to be rewritten, because its current wording describes the broken behaviour. It should say the check reads the incoming value and that null passes.

Edge cases: 1 is the lowest value that passes, 0 and negatives throw, and null is accepted. A rejected assignment now leaves the previous value untouched, because the throw happens before the field is written. One consequence needs a look. Anything that fills these properties from stored data or a serializer will now throw on rows that hold 0 or a negative period. Until now such rows loaded silently. That is probably the right outcome, but the loading paths should be checked for whether they catch this or surface it. Callers that relied on the earlier lenient behaviour may also start to throw, so their input handling deserves a quick look.

Tests should cover each of the four properties on its own. Assigning 0 and -1 should raise ArgumentOutOfRangeException and leave the prior value unchanged. Assigning 1 and a larger number should store the value. Assigning null should succeed. A separate test should pin the old trap: after a rejected assignment, assigning a valid value must not throw.